The line interface in the MeldeTec COM interop layer has no way to read or change a line's two endpoints. The builder methods such as TwoPoints can only replace the whole geometry. Callers who just want to look at where a line starts or ends, or move one end, have no direct way to do it. Exposing the endpoints as readable and writable properties would close that gap and match what the underlying COM type library offers.

Today the line interface goes straight from DoModalDialog at DispId 0x60020015 to TwoPoints at 0x60030006. The first DispIds of the 0x6003xxxx block are missing from the interop definition, so the endpoint accessors are not reachable from .NET. I need a StartPoint property at 0x60030000 and an EndPoint property at 0x60030002, each typed as ZalviroGeoPoint, with a get and a set. The getter returns an Interface-marshalled point and the setter takes one as an In parameter. Each accessor carries the same DispId and InternalCall/Runtime MethodImpl as the other members. I add them as properties, not get_/put_ methods, so they look like the rest of the interface and can be used naturally from C#. Their position matters: they must sit before TwoPoints so the vtable order still lines up with the COM interface.

The coclass also has to declare matching virtual extern properties, using the decimal forms 1610809344 and 1610809346. Related interfaces get the same treatment: the arc gets Center, Radius, StartAngle, EndAngle and Dir, and the geo point class gets X and Y. A test should set StartPoint and EndPoint, read them back, and check that TwoPoints still reaches the right slot. It should also check that a point read from a line reflects the line's current geometry.